The region-splitting code in the geometry library uses the same throwaway name, `tmp`, for two unrelated things. In one method it is the polygon piece still waiting to be cut by the next route. In another it is the list of route pieces that fall inside the region. Readers have to trace each use to work out what it holds, and that is easy to get wrong in code this dense. Please give these locals names that say what they hold, and keep the splitting behaviour exactly the same.

In the method that splits a region by several routes, `tmp` starts out as `rgn`. Each route in `splitRoutesInRgn` is passed to `GetSplittedRegion` together with `tmp`. When a cut succeeds, `tmp` becomes `ret1`, so the next route cuts whatever the previous cut left. The comment above the loop already describes it that way, as "the piece left by the previous one", so `pieceToCut` matches both the comment and the role. In the other method, `tmp` is the list that `GetRoutes` fills with route pieces inside the region. `RemoveCloseLineFromRoute` then trims that list, and the loop copies its entries into `splitRoutes`, clearing `Data` when `copyLineData` is false. `piecesInRgn` says this, and the loop variable `sr` becomes `piece` to match.

I am keeping this a pure rename. Restructuring the loops or pulling out helpers would be easy to mix in, but any ordering or data-clearing change would alter output. The existing `using (ObjDataStore.StoreAndClearListData(...))` scope also has to stay exactly where it is. Both variables are locals scoped to their own methods, so nothing outside needs to change. I should still make sure the new names do not collide with any other locals or parameters in those methods. Note that `lhs` is still declared alongside `piecesInRgn`, so the new name must not clash with it. The out variables `ret1`, `ret2` and `divide` are untouched.

Since the behaviour should be identical, the existing split tests are the check. A region cut by several routes in sequence should produce the same `poly1`, the same `splitPolysLeft` and the same `divideRoutes`. The collected split routes should be identical with and without `copyLineData`, including the `Data` on each line being null when `copyLineData` is false.